The search results grid shows every column in the result table, including the trailing key columns (IDFIELD and the like) that come after the titled columns. These keys exist for code that reads the result, not for people, so they clutter the grid. They also end up in the exported semicolon-separated file. The grid and the export should show only the titled columns.

In the method that fills the grid, the code builds a status line from `titles` and then sizes the columns with `AutoResizeColumns` on displayed cells. Every column from the bound table stays visible, so any column at index `titles.Count` or above shows up with a raw header. I only need to hide these columns, not remove them. Whatever reads the result probably still takes the keys from the grid's cells or its bound table, so that needs a check, but keeping the columns bound leaves it working. I hide them before the auto-resize call so that sizing covers only what is displayed. The loop starts at `titles.Count` and stops at `grid.Columns.Count`. If there are no extra columns it does nothing.

The CSV export currently writes every column header and every cell in each row. Once the columns are hidden, the export has to match the grid. I'll gather the visible columns once and use them for the header line. For each row I'll look up the cell by `c.Index`, so a value lines up with its header even if a hidden column lies between visible ones. A test should check that a result with extra key columns shows and exports only the titled ones, in order, and that the status sums are unchanged.